The trigger handler in the fruit store zone is hard to follow because its local variables have generic names. The grabbed object is called "component" and the object's name is held in "text", so a reader has to trace each one back to learn what it means. Please give these locals names that say what they hold: the object that entered the zone and the fruit name being matched. This is a readability cleanup only. Storing, refusing, failing and respawning must behave exactly as they do today.

OnTriggerEnter gets the Grabbable in the collider's parents and keeps it in a local called component. If it is tagged "fruit", it copies the name into a local called text. When that name contains "tomato_cut" and the manager has a TomatoManager, it calls OnStore, FinishEvent on the ThrowObject, destroys the object and calls Spawn_fruit. Pineapple pieces go through the same path with PineappleManager. In Free mode a mismatch calls Fail_Renew and Reposit. Objects not tagged fruit are skipped if their name contains "on_stroage". Otherwise they count as a failure and are repositioned. The logic is fine. The trouble is the names: "component" says nothing about its role, and "text" hides that it is the fruit's name.

I am renaming component to target and text to fruit_name everywhere in the method, and nothing else. I considered dropping the copied string and calling target.name inline, as the non-fruit branch already does. I am keeping a named local because the two Contains checks read more clearly against fruit_name. The "on_stroage" literal has an unclear spelling, but it is a string other objects are probably named against, so I leave it alone. Changing it here could quietly stop stored copies from being skipped. The comments already describe behaviour rather than variables, so they stay as they are.

Both names are local to this method, so nothing outside it needs to change. The risk is missing an occurrence, which the compiler would catch, or shadowing a class member named target, which I should check against the rest of the class. A test should confirm the behaviour is unchanged. A tomato piece in the tomato zone is stored and replaced. A mismatched fruit in Free mode triggers Fail_Renew and Reposit. A non-fruit object fails unless its name contains "on_stroage".